Exporting a device configuration to a text file and importing it back should reproduce every value exactly, including values that contain spaces, such as a device ID like "EXPORTED 1". Today the round-trip tests use only space-free IDs, so losing or truncating a spaced value during export or import would go unnoticed. The tests should cover that case.

In this test the device ID goes through a full export and re-import. The test sets DeviceID on the pUControl page to "EXPORTED1", exports, changes other fields, imports the file, and asserts that "EXPORTED1" comes back. Because that value has no space, the test cannot catch an exporter or importer that splits on whitespace or trims a value. The other round-trip tests across the models have the same gap, and they are being changed the same way. Some of them also start checking that the cloud block's 屏蔽订阅 (ALYCloseSubtopic) survives a round trip when it differs from the MQTT CloseSubtopic1.

In this file the only change I need is to use "EXPORTED 1" in both the SetText call and the Assert.Equal after import. The polling time and target IP assertions stay as they are. Putting a space inside the value is enough. A leading or trailing space would test trimming instead, which is a separate question and probably not what users type.